Malformed email headers crash the parser. An encoded-word that looks cut short by a "?=" inside Q-encoded text, with no later "?=", makes decoding fail. A Content-Type whose first ';' comes before any '/' does too. Such headers should be handled without throwing.

In the encoded-word decoder, when splitting myOldString on "?" gives exactly two parts and the second is one character long, the code assumes a Q-encoded text contained its own "?=". It then moves ch2 to the next "?=" via value.IndexOf. If there is no further "?=", IndexOf returns -1 and the Substring length ch2 - ch1 - 2 goes negative, which throws. I'll only extend the search when a later "?=" actually exists; otherwise the loop keeps the original cut. Guarding the lookup is simpler than catching the exception afterwards.

In the content-type setter, a '/' alone makes the code split type and subtype. With j taken from the first ';', an input like "text; x=a/b" puts the ';' before the '/'. The subtype substring between them would then get a negative length. I'll require either no ';' or a ';' after the '/'. Tests should cover a truncated Q-word with no closing "?=" and a content type whose parameter holds a '/' before any type slash.